In the perspectiva scroll effect, the local copy of Gestion._Vista's position is named "posisionify". That name is misspelled and unclear, and it doesn't match the Spanish naming used elsewhere. It should get a clear, correctly spelled name so the scrolling code is easier to read and maintain. Behaviour should stay exactly the same.

Inside the Gestion._Vista check, the scroll code copies Gestion._Vista.position into a Vector2 local. When the object's viewport x is outside the 0.4–0.6 band, it eases that local's x toward destino.x using Mathf.Lerp with Time.deltaTime*2.8f. It sets Llegue once the two are equal, then writes the value back to Vista.position. The only problem is the local's name, "posisionify", which reads like a typo and says nothing about what it holds. I'll call it posicionVista, since it is the view's position and the project uses Spanish names.

This is a pure rename inside one method. The Lerp, the equality check, the assignment to Vista.position and the existing comments all stay as they are. I only need to make sure every use of the old name is replaced so the script still compiles. It's part of a wider cleanup that renames vague locals like temp and tempor and fixes the CuestinarioActivoRaiz spelling. No new test is needed beyond confirming that the scroll still eases and stops the same way.